The byte-decoding helpers used to parse server packets live in a class named `br`, with unclear method names such as `aok`, `aoi`, `gvn` and `b3_to_int32`. Readers can't tell what each call reads or builds. Callers across the games and lobby should use a helper with clear, self-describing names, with no change to packet parsing.

In the FuDai receive handler, the bag count comes from the three bytes Data[3], Data[4], Data[5] through `br.b3_to_int32`. The prize number comes from Data[6] to Data[9] through `br.b4_to_int32`. The prize kind is the raw byte Data[2]. The numeric parsing is fine. The trouble is the `br` class name, which tells a reader nothing. Its other members elsewhere (`aok`, `aoi`, `aoj`, `gvo`) are opaque too, and `aoi` is overloaded for ints, byte concatenation, string encoding and player records.

The helpers are getting a clearer home, `NetUtil`. This file's calls are `b3_to_int32` and `b4_to_int32`, so here I only switch the receiver to `NetUtil` and leave the method names and arguments alone. Other files pick up the renamed forms such as `ReadInt`, `ToInt`, `ReadLong` and `Concat`. The offsets and the existing at-least-10-bytes assumption stay the same.

Every remaining `br.` reference in the project still needs a look so that nothing is left calling the old class. A test should feed a known 10-byte packet and check that FuDaiNumber, PrizeKind and PrizeNumber match what the handler produced before.